Gain acclimation progress drops to 0 once the elapsed time passes the total duration. A user who overruns their acclimation sees progress reset to zero instead of staying complete. Progress should stay at 100 after an overrun and never go above 100.

Right now the progress getter returns 0 in two cases. One is when TotalDurationInHours is zero, which guards against division by zero. The other is when TotalTimeElapsedInHours is greater than the duration. The second case is wrong: anyone who goes past the planned duration sees progress fall from 100 back to 0. The comment explains it as "never reports more than 100", but dropping to zero isn't the way to get that.

I'll keep the zero-duration guard and clamp the elapsed time to the duration with Math.Min before dividing. That keeps the result at or below 100 and leaves the Math.Floor behaviour alone, so 59.9 of 60 hours still gives 99. Clamping the input rather than the finished percentage keeps the ratio at most 1 and avoids overflowing large values. Tests should check that an overrun gives 100, that exactly equal gives 100, that 59.9 of 60 gives 99, and that a zero duration gives 0.